The route comparer in the route change wizard pages stores its comparison result in a variable named `num`, which says nothing about what it holds. Anyone reading or maintaining this sort logic has to work out that it carries the comparison outcome across the tiebreak steps. Please make the code read clearly, and keep the sort order exactly as it is now.

The comparer casts both arguments to RouteVM. It then compares four keys through naturalStringComparer and moves on to the next key only while the running value is zero: first the bill period description, then the cycle code, then IsActive with the arguments reversed, and last the route number. That running value is named `num`, which reads like a count or an index rather than the outcome of a comparison. I am renaming it to `result` throughout. This is purely a readability fix, so each comparison call, its argument order and the zero checks stay exactly as they are.

I am deliberately not touching the odd local `naturalStringComparer` that shadows the field in the IsActive step. The comment already explains that block, and reworking it is outside this task. Because the variable is local to the method, nothing else in the project should be affected. If a test exists, it should check that sorting a mixed list of RouteVMs, including ones with a null Cycle or null IsActive, gives the same order as before.